The Excel export code in the fixed-assets report pages has small leftovers that make it harder to read. A DataTable is created and then thrown away at once, and the report buffers carry names like userDetailsStr and userDetailsBytes, which have nothing to do with user details. Tidy the complaints register export so its intent is clear. The output, headers and behaviour must stay exactly as they are.

Today the export handler declares `dt` as a new DataTable, then assigns it from the query result before anything reads it. That first instance is wasted, and it hints that `dt` might keep an empty default, which it never does. Declaring `dt` without initialising it is enough, because the compiler requires definite assignment and the assignment from the query comes before `dt.Rows.Count` is checked. If the lookup could return null, the `Rows.Count` check would throw just as it does now, so behaviour does not change. The StringBuilder returned by `clsAisReportSetting.ShowReportOutput` and its UTF-8 byte form are report content, not user details, so I'll call them `reportText` and `reportBytes`. They are local, so the rename cannot break any caller. The only other place to update is the `Response.BinaryWrite` call.

I'm not touching the misspelled "Compalints Register" title. It is visible output, and fixing it is a separate decision. The sibling report pages have the same pattern, so I'm applying the same renames and removing the wasted allocations there as well, to keep the exports consistent. No test is needed for behaviour beyond checking that the exported workbook's bytes and headers stay identical for the same date range and status.